Text replacement on a page content container skips some visible text. Text shown by a TJ or Tj operation placed directly in the container, rather than inside a text block, is counted while searching but never replaced. A marked-content section nested inside a text block is not searched at all. Both kinds of text are real page text, so a find-and-replace that leaves them untouched gives a wrong document and a wrong replacement count. Replacement should cover these places in both the synchronous and async paths, with the same limits at boundaries that apply elsewhere.

ReplaceText and ReplaceTextAsync walk the container's elements, keeping `offset` into `allText` and the next `matchIndex`. Inside a text block they go through its children with `chunkStart`/`chunkText` and replace matches in the text operations they find. Nothing handles a child that is itself a ContentContainer, a marked-content section inside the block, so its text is never searched and `chunkStart` does not move past it. At the container level, a bare TJ/Tj operation only adds its decoded length to `offset`, and the comment there admits that matches inside it are not replaced.

For the nested section, the simplest correct move is to let the section do its own work: call `ReplaceText` (or `ReplaceTextAsync`) on it and add its return value to `count`. To keep the block's positions consistent I advance `chunkStart` past the previous chunk, set `chunkText` to the section's `ExtractText()` result, and, if `matchIndex` falls before the end of the section, search `allText` again from that end, returning `count` when nothing is left. Matches that start inside the section belong to it, so they must not be replaced twice. I could flatten the section's operations into the block loop, but recursion reuses logic that already handles sections and their own children.

For the direct operation I copy the rule used inside blocks. While the current match lies wholly within the operation's text, from `offset` to `offset + chunkText.Length`, I ask `AllowReplacement` and, if it agrees, splice the replacement into `newText`. `newText` changes length as replacements pile up, so the cut point is the match's position in the original chunk shifted by `newText.Length - chunkText.Length`. Each match bumps `count`, and the next match is searched from just past the one in hand. Once the loop ends and the text has changed, I check that the current font can encode the new text. If it cannot, I swap in a font taken from the page by the same base font name through `GetOrAddResource`. Then I set the decoded text and mark the operation dirty so it gets written out. After that `offset` still moves by the original chunk length, because `allText` was built from the original text.

A match that straddles the operation's start or end is not handled. After `offset` moves, any `matchIndex` below it is searched again from `offset`, which treats the operation edge like a container boundary. This matches how block-level chunks behave, and keeps each edit inside one operation with one font. Other edge cases are several matches in one operation, a replacement of a different length (the shifting cut), a replacement the font cannot encode, and no match left after the operation, which should return early as before.

The async method has to get identical changes, both the nested-section branch awaiting `ExtractTextAsync` and `ReplaceTextAsync` and the direct-operation branch. The PdfSigning2 text-replacement code has the same shape (runs, `textOffset`, `ContentOperator`, `IsReplacementAllowed`, `SetMarked`) and gets the same two changes, so both stay in step.

Tests should cover a bare Tj with one and with two matches and a longer or shorter replacement, checking the resulting text and the count. They should cover a match crossing a bare operation's edge, which is left alone and not counted. A marked-content section inside a text block should be replaced once, and text after it in the same block still replaced at the right place. A replacement character outside the current font should end with a re-resolved font. Each case should run through both sync and async.